The script driver's "type" command can't reach most input fields. Object names often contain spaces ("UI Root", for example), but the command treats the first space as the end of the path. It should accept a path with spaces in its names, followed by free text that may also contain spaces. A path that names nothing should give a clear error.

Today "type" reads the path from parts[1] and the text from parts[2]. The line is probably split on spaces, so "type UI Root/Login/Name Alice" looks up "UI", which is not a root, and Find throws. The "click" command avoids this by taking everything after its keyword as the path, but "type" has to separate a path from text. A separator character would mean rewriting scripts. Instead, I take the longest start of the rest of the line that ends at a space, or at the end, and that names an object. Whatever follows that space is the text. I walk the end position back through LastIndexOf(' ', end - 1) until a prefix resolves or no space is left. If the whole line is the path, the value becomes the empty string. The catch is that a prefix which happens to run into the text and still name an object wins. I accept that.

Probing needs a lookup that can fail quietly. Find currently throws for an unknown root. It also dereferences transform.Find's result, so a missing child gives a NullReferenceException rather than a useful message. I split it into TryFind, which returns null in both cases, and keep Find as the throwing wrapper, so "click" now reports "no object at …" too. A test should type multi-word text into a field under "UI Root/…" and check the field's value. A second test should check that a bad path raises ArgumentException.